Tree lists mishandle two common operations. Inserting a row at the top level with InsertTree can leave it shown wrongly, probably twice. Removing the last branch with RemoveTree leaves that branch's child rows behind, in both the visible items and ListTree. The selection can also shift by the wrong amount after a removal. Both operations should keep the tree and the visible rows consistent.

The removal bug comes from _InernalListe. It scans forward for the first row that is not deeper than the one at index. When no such row follows, it returns index + 1, so the last branch counts as one row. RemoveTree then removes only the parent, both from the visible range and from the NbElements count in the full tree, and D1 and D2 stay. Returning list.Count fixes both counts, and I update the doc comment to match. The selection adjustment is also wrong. It compares _Selected, a visible position, with index, a tree position, and subtracts NbElements, a tree count. I record the visible start and count, adjust only when visible rows went away, and clamp so the selection does not go below IndexVisible - 1.

In _InternalInsertTree, the fallback test checks index against the visible Count, and the first-child branch reads this[index]. Both mix visible and tree indexes. I use _ListTree.Count, and for the row that follows I read _ListTree[index + 1]. I should check that index + 1 stays in range on that path. The test should build A/A1, D/D1/D2, then insert C at 2 and check the visible rows and ListTree after removing D.